Animation data read from XML breaks on machines whose system locale uses a comma as the decimal separator, as German or French systems do. The per-frame transform matrices and the scale values are stored with dots, for example "0.5". Parsing them under such a locale either throws or produces values that are badly wrong, so characters end up misplaced, rotated or scaled oddly, or the load fails. Parsing of this data has to give the same result whatever the user's regional settings are, because the files are authored in one fixed format.

Right now the loader takes the "v" attribute of each frame node, splits it on spaces and passes each token to float.Parse with no culture argument. The first nine tokens fill the rotation part of a Matrix4x4, with sign flips on several entries. The next three go into m03, m13 and m23, each divided by 100. From that matrix the code takes Position from column 3 and Rotation from Quaternion.LookRotation of columns 2 and 1. Scale frames go through the same path: the "v" attribute is split and the first three values become scale.x, y and z. Every one of these calls uses the current thread culture.

That is the cause. The XML is data with a fixed format, always using a dot as the decimal point, but float.Parse reads it through the user's locale. Under a comma-decimal culture the dot is probably not read as a decimal point at all. A token like "0.5" then either throws a FormatException or parses to a much larger number. Either way the result depends on the machine and not on the file.

I will pass CultureInfo.InvariantCulture to each float.Parse call, which means adding a using for System.Globalization. Another way would be to set the thread's CurrentCulture to invariant at startup. That would also change how text shown to the user gets formatted, and it hides the dependency rather than stating it where the parsing happens, so I prefer the explicit argument at each call site. The same fix goes into the HTML width attribute and the completionPercentage attribute, which use float.TryParse. There I pass NumberStyles.Float together with the invariant culture so that leading signs and exponents are still accepted. Other unqualified Parse or ToString calls on numeric data elsewhere in the project probably need the same look. Negative values and exponent forms still parse under the invariant culture. The splitting on a single space is left as it is, so doubled spaces in the data would still give empty tokens, just as they do today.

A test should run the frame and scale parsing under a comma-decimal culture such as de-DE and check that a string like "1.5 0 0 0 1 0 0 0 1 100 200 300" gives m00 of 1.5 and a translation of -1, 2 and 3 after the sign handling. It should also check that the results match those under the invariant culture.